In the level-end popup code, a temporary Vector3 is declared and then assigned only to set the ScoreCount scale when ScoreSystem.score is 10000 or more. It makes simple code read more heavily than it should. The aim is to tidy it without changing behaviour.

Right now LevelEnd declares a Vector3 named temp before the score check. Only inside the branch where ScoreSystem.score >= 10000 does it give temp the value (0.7, 0.7, 1). It then assigns temp to the localScale of ScoreCount under TimeAttackWinPop. The variable is used once and nowhere else, so it is noise. I'll assign the new Vector3 straight to localScale inside the branch. The same >= 10000 condition stays, and scores below it still leave the scale alone.

The same kind of cleanup fits the sibling end-of-level scripts. DangerZoneLevelEnd has the same scaling code. It and EndlessLevelEnd also use a two-step read-then-write of the TimePlayed pref. I'm not adding any logic here, so no new test is needed. A check should confirm that a score of exactly 10000 still shrinks ScoreCount to 0.7 and 9999 leaves it unchanged.